The import jobs grid on the main form does not keep up with the configuration. After a job is changed through the edit dialog, its row may still show the old values, and jobs added by other paths, such as importing, may not appear as rows. Merely clicking into a grid cell and leaving it without typing probably marks the configuration as changed. The grid should always mirror the jobs, and the configuration should be marked changed only when a value really changes, so users get no false "unsaved changes" prompts.

Today `ImportDirCollection` derives from `List<ImportDir>`. A `BindingSource` over a plain list gets no notice when items are added, removed or edited elsewhere, so the grid shows stale data until something rebinds it. I will make the collection a `BindingList<ImportDir>` so the bound grid sees list changes. `GetByAliasName` relies on `List.Find`, which the new base lacks, so it becomes a LINQ `FirstOrDefault`. Any other caller that uses List-only members still needs a look. An in-place edit from `FormObjectEdit` changes properties on the same object. Unless `ImportDir` raises property-change events, the form probably has to reset that item itself, for example with `ResetItem`, so the row redraws.

For dirtiness, the cell edit handling should compare the committed value with the old one instead of flagging on every edit end. `BeginEdit` followed by moving away with nothing typed must leave `IsDirty` false. Typing into the Path cell must set it true. The tests should pin three things: the edit raises `ListChanged` with index 0 for the edited row, the untouched cell leaves the configuration clean while a typed value dirties it, and after importing a job the grid rows equal the configuration's jobs.